Several internal helpers in this module still carry short, meaningless names such as aoo, asw, auk, aua and bin. Their call sites sit next to functions that already have descriptive names: StringEraseUnchecked, FilebufImbue, RegisterFacTidy, FacetRegister. This makes the surrounding string, filebuf and locale-facet code hard to read and review, because you cannot tell what a call does without jumping to it. Each helper should have a name that states its purpose, with every call site updated to match and behaviour left unchanged.

The callers make the roles of these helpers clear. The allocation routine computes blockSize as _Bytes + 35u and, if that does not exceed _Bytes (unsigned wraparound), calls aoo, so aoo is the bad-array-new-length throw. The two string helpers compare the stored size at offset 16 against _Off and call asw when _Off is larger, so asw is the string out-of-range throw. After a successful setvbuf, the filebuf buffer setter calls auk with self, the FILE pointer at offset 76 and _Openfl, which is the filebuf initialisation routine. FilebufImbue gets its codecvt from aua(_Loc), so aua fetches the codecvt facet. RegisterFacTidy passes &bin to _atexit_m, so bin is the facet-tidy cleanup. I plan to rename these to ThrowBadArrayNewLength, ThrowStringOutOfRange, FilebufInit, UseCodecvtFacet and FacTidy.

Putting comments at each call site would leave the opaque names wherever else they are used. Renaming the definitions is the better fix because the meaning then travels with every reference. The work has to stay a pure rename: no change to signatures, conditions, offsets or argument order. That matters most for &FacTidy, because it is still taken as a function pointer for _atexit_m and its signature must still match.

Some of this work is in other files. Since this is a partial class, the definitions probably live elsewhere, and each one needs renaming there along with any other callers in the project. I also need to check that none of the new names collides with an existing member. The build is the main test: it will catch any call site I miss. Existing behaviour should be unchanged, including the out-of-range and bad-length throw paths and the atexit facet cleanup.